The floor height for each level depends on where its name sits in the _关卡名 array. If that array is reordered or a level is added, a minigame can end up with the boss-arena floor, or the reverse. The two minigames, 马楼跳跳跳 and 划龙舟, should always have their floor at 0. Every other level should sit at -10, whatever the array order.

Right now 底边 is picked by comparing the name's index in _关卡名 against 5. Indices below 5 get -10 for the boss arenas, and the rest get 0. The comment says what the rule really is: boss arenas reach down to y -8 because of 二郎神's axe leap, and the minigames keep their floor at 0. The index cutoff only matches that rule while the array happens to list the five boss levels first. Inserting, reordering or appending an entry silently breaks it, and nothing would flag the wrong floor.

I'll key on the names instead. If the name is 马楼跳跳跳 or 划龙舟, the floor is 0; otherwise it is -10. The default leans toward the deeper floor, so a new boss arena won't clip through the ground at y -8. A new minigame would have to be added to the check on purpose. Keeping the index and picking a different cutoff would still hide the same assumption.

The 地面, 左墙 and 右墙 walls stay as they are. Only the ground's y follows 底边, at 底边 - 1. I should confirm that those two strings are spelled exactly as they appear in _关卡名. A test should boot each level and check the ground's y: -1 for the two minigames and -11 for every other level.